Loading the game text table fails when the same text ID appears on two rows. The duplicate is logged, and then the load throws. The duplicate should be reported and the table should still load, keeping the first row for that ID, so one bad row doesn't break all game text.

In this text-table loader, each parsed row fills in missing language slots, for example index 10 from the default language. It then checks `_tTextData.ContainsKey(dbData.ID)` and logs "Already Exist ID" as a warning. After that it calls `_tTextData.Add` anyway, and a dictionary refuses a second key, so the warning is always followed by an exception and parsing stops. The simplest fix is to make the add the else branch of that check. That way the first row wins and later duplicates are only logged. I'm choosing this over an indexer assignment, which would silently let the last row win. First-wins is what the warning implies. The comment needs updating to match.

The other `GameDB` partial that builds `s_tTextData` has the same log-then-throw pattern, so it gets the same else. A test should load a table where ID 7 appears twice, with blank lines between the rows. It should switch to English and assert that `GetText(7)` returns the first row's text. Afterwards it should restore the language and the shipped resources.